When a data source already has its settings loaded and the user goes offline, the offline-related checks can be made against settings read from the offline copy, not the ones currently loaded. A requirement such as asking for a second factor before going offline can then be missed. Going offline should respect the settings already loaded, and use the offline copy only when nothing has been loaded yet.

LoadDataSourceSettingsFromOfflineIfNotYetLoaded returns early only when the data source has no engine. Whenever there is an engine it goes on, probably pulling settings from the offline copy and putting them on the engine, whether or not real settings are already there. Its name promises to act only when nothing is loaded, but nothing tests that. If the offline copy is older than what is loaded, flags like PromptForTwoFactorBeforeGoingOffline can be replaced. I think the going-offline path reaches this helper, but I still need to confirm that.

I can't test for null. When no settings are loaded, the engine hands back its shared emptyDataSourceSettings instance. So the guard should also return when engine.DataSourceSettings is not that same object, using a reference comparison rather than a check of any field values. A loaded settings object that happens to hold default values is still a different instance, so it stays untouched. For the helper to reach the instance, I'll change emptyDataSourceSettings in ConnectionEngine from private to internal. A comment at the guard should explain what the empty instance means. The test should set up an XML data source, refresh its connections, and wait until the offline file exists and is usable. It then assigns settings with PromptForTwoFactorBeforeGoingOffline set, calls Kernel.OfflineService.GoOffline, and asserts the data source is not offline, because it has no second factor.